The generated Android binding code for the Mraid controller and related listener classes is cluttered with casts that do nothing: string constants are cast to string, GetType() results are cast to MemberInfo before reading DeclaringType, and `this` is cast to Java.Lang.Object before calling GetType() or reading Handle. This noise makes the bindings harder to read and review, and it hides the few places where a cast actually matters. Clean these files so the code says the same thing without the redundant casts, with no change to behaviour, constant values or JNI signatures.

In the Defines.Events class, each event-name constant is declared as a string literal wrapped in a (string) cast, such as HeadingChange and TiltChange. The literal already has type string, so the cast adds nothing. The Register attributes carry the Java field names, and they stay as they are. In the constructor path used when GetType() is not Defines.Events, the JNI constructor signature is built from GetType() cast to System.Reflection.MemberInfo and then DeclaringType. System.Type already exposes DeclaringType, so GetType().DeclaringType is the same member. The resulting "(L...;)V" string passed to StartCreateInstance and FinishCreateInstance stays identical.

The cause is only stylistic. These casts probably come from a conservative generation habit, not from any need. The one thing to check is that removing a cast never changes overload resolution or member lookup. For the string constants, a const expression of type string stays a compile-time constant, so dropping the cast keeps the values and the const-ness.

The same cleanup applies in the sibling binding files. In the listener, `((Java.Lang.Object) this).GetType()` and `.Handle` become plain GetType() and Handle. That is fine only if the class has no other Handle or GetType member that would win lookup. Any interface Handle would be implemented by the same inherited property, but I still need to confirm this per class. For `new JValue((IJavaObject) p0)`, the cast looked like it picked the object overload. Since TJEvent is an IJavaObject, new JValue(p0) should bind to that overload unless a more specific JValue constructor exists, and I still need to verify that for each argument type. I am deliberately leaving the `(int) p1` enum conversion in place because it does real work. Inlining `__ret` temporaries is also safe. In ShouldOverrideUrlLoading the finally still runs DeleteLocalRef before the caller gets the result.

No behaviour should change, so the main check is that everything still compiles and produces the same results. A test should confirm that each Events constant still equals its literal, for example "headingChange" and "tiltChange". It should also confirm that constructing a managed subclass of Defines.Events still builds a constructor signature from the declaring type's JNI name, and that the listener callbacks still dispatch virtually for the threshold type and non-virtually for subclasses.